Levels can't contain working hazards yet. Every level element, obstacles included, is built as a bare trigger box with default values. A vehicle can't hit an obstacle, an obstacle can't play its fall animation, an obstacle made of several parts has none, and a mine has nothing to push because the vehicle isn't a physics body. Level data also can't set an element's values, such as a penalty or an explosion strength. Levels from data should behave as built objects would: solid obstacles with their animations and parts, values from the record, and a vehicle that explosions can push.

Today the level loader builds each element the same way. It creates a GameObject on the LevelElement layer under the level root, gives it a BoxCollider marked as a trigger, and adds the component named by the record's type. It then calls Load with the record and registers the element. The vehicle root is a separate object that is not parented to the level root. Its body carries only a MeshRenderer and a BoxCollider. ElementData has only a type name on top of the saved transform and parameters. So there is no way to carry per-element values, and nothing in the build step depends on what kind of element it is.

That explains each missing hazard. Collision callbacks need solid colliders, so an obstacle must not be a trigger. Only a type assignable to Obstacle should lose the trigger flag, so pickups and zones keep working. An animated obstacle needs an Animation component before its own component is added, in case it looks for one when it wakes. An obstacle with child parts needs transforms for its saved children to be applied to. The mine pushes a Rigidbody through MineManager, so the vehicle body needs a Rigidbody. I'll give it some drag so a push dies out rather than sliding on. I'll parent the vehicle root into the level, probably so it sits in and goes with the rest of the level.

For values I could branch per type in the loader, or keep prefab assets per hazard. Instead I'll add a JObject of fields to ElementData and populate the new component with it through a Serializer.Populate helper. That works for any public field of any element type, which is what a prefab would give. The order matters. Fields must be set before Load, and the child parts must exist before Load too, because Load fires ElementParametersLoaded, which places the children from the saved data. Fields are optional, so a null JObject is skipped.

The part count comes from the record's childrenTransforms parameter, read as an array of TransformValue. A record for an ObstacleWithChild without that entry would fail. Level data for such obstacles has to include it, and the actual layout stays with the element's own Load. Each part is a plain unit box with a MeshRenderer. Elsewhere, Vehicle's collision handler has to react through the obstacle and apply its penalty. LevelElement needs a Save that writes parameters back, so that edited parts round-trip.

The tests should load a hazards level with all three hazards. Driving onto the mine should push the vehicle up and back once, and the mine should rearm after its delay and on restart, but not on Baby difficulty or while paused. Hitting the animated obstacle from either side should play the matching fall animation and add its penalty each time. The obstacle with parts should place three parts at their saved local positions and rotations, and moved parts should survive a save and reload.